In Chat, the method that adds a chat entry stores the spawned entry in a local variable called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, which makes the code confusing to read and easy to misuse. The method should behave exactly as it does now, with clearer naming.

When MessageContainer is not null, this Chat method instantiates the "chatentry" prefab from Resources. It parents the new object under MessageContainer's transform and resets its localScale to Vector3.one. Then it looks up a ChatEntry component and calls SetData with the data. The local is named `gameObject`, which shadows the inherited `gameObject` property of the Chat component. Inside this method, any later reference to `gameObject` means the new entry and not the Chat object itself. The code works, but it invites mistakes when someone edits the method later, and some compilers or IDEs probably warn about it.

The fix is to rename the local to `go` and update the three uses that follow: SetParent, the localScale assignment and the GetComponent<ChatEntry> lookup. Nothing else changes. The null guard, the prefab name, the parenting and the SetData call all stay the same. I could qualify uses with `this.gameObject` instead, but renaming removes the ambiguity at its source. Because the behaviour is identical, a test only needs to confirm that an entry still appears under MessageContainer with unit scale and receives its data.